The database password prompt rejects the correct password when the database has no notes. After every note is deleted and the app is started again, "secret" is refused just like a wrong password, and the user is locked out of their own file. Also, if "save password" is ticked and no password is entered, the app still records that a password is saved. The right password should be accepted however many rows the table holds. A wrong one should still be refused and leave the file unchanged. An empty password should never be marked as saved.

The password check opens a connection with the typed password, runs "select id from note" and sets isOK only inside the rdr.Read() loop. So the answer depends on whether a row comes back, not on whether the query ran. With a wrong password the query throws and the catch leaves isOK false. With the right password and an empty table, Read returns false and the user is refused too. The real signal is that the reader opens at all, so I set isOK right after ExecuteReader succeeds. I also wrap the command in a using so it gets disposed. Counting rows or adding a fallback query would still tie the answer to the data, so I won't do that.

In the settings block, isdbPasswordWillBeSaved is copied straight from cbsavepwd.Checked, and masterPassword is encrypted from pwd_txt even when the text is empty. I make both depend on the checkbox and on a non-empty password together. That way a ticked box alone can't record a saved empty password.

For the tests, the existing wrong-then-right test seeds a database but relies on a "Trash" row being there. I empty the note table first, so it proves the fix on an empty table. It still checks that the wrong attempt shows label2, keeps the dialog open and leaves the file's bytes unchanged. Before the second attempt it calls pwd_txt_Enter, which probably resets the error label. Then it checks that label2 is hidden, that no titles are listed, and that Form1.sql_path carries password=secret. A second test ticks cbsavepwd, applies an empty password, expects a refusal, and falls back to nopasswordB. It then asserts that isdbPasswordWillBeSaved stays false.